At the cash register the cashier cannot look up which customer a sale belongs to. The customer-search dialog needs a query that returns the active customers' annexes for the current company, filtered by text that appears in the name, document number or code. An empty filter should list all of them. Each result has to carry what the sale needs: address, e-mail, SUNAT document type, withholding-agent flag and location (ubigeo).

The annex business class already has a lookup by company and code, an insert that falls back to the client's document, and probably other single-record queries. Nothing returns a filtered list for a picker. The new search dialog calls Business.Anexos.Buscar(Id_Cuenta, text) and binds the result to its grid. On accept it reads Id_Cliente.ID, Id_TipoDocumento, Cli_AgenteRetencion, the Id_Ubigeo parts and TipoDocSunat from the selected Anexos. So the query must fill those nested members, using the dotted column aliases the SqlHelper mapping expects. I join Clientes, because company and active status (Cli_Estado = 1) live on the client. I left join Tipo_Documento and Ubigeo so that an annex with no location or document type still appears. The dialog dereferences Id_Ubigeo directly, though, so someone should check that the mapper creates that object even when every column is null. I put u.DistritoID into Concatenado; the name is unclear, but that field is what the dialog uses as the ubigeo code.

For the filter I match one CONCAT_WS over description, document and code with LIKE '%filter%', rather than three OR'd LIKEs. A match that spans field boundaries is harmless. The filter is trimmed and null becomes empty, so a blank search returns everything. A test should cover three things: matching by name, by document and by code; leaving out inactive clients and other companies' clients; and an empty filter returning all annexes ordered by Ane_Descripcion.